The test and the consumer in Program each open a channel and declare the NextSaleAdd_StockShare queue by hand, repeating the same declaration arguments. If one copy drifts, the test can declare the queue differently from the real consumer. Both should set up the queue in one shared way.

Right now the test connects through ProducterHelper.Connect, calls conn.CreateModel, and then runs QueueDeclare(queue, true, false, false, null) itself. Program's consumer path does exactly the same thing before it attaches an EventingBasicConsumer. So the queue's durable, exclusive and auto-delete settings live in two places. RabbitMQ rejects a redeclaration with different arguments, so a mismatch would break whichever side declares second. I want a helper in ProducterHelper, OpenQueue(conn, EnumProducterType), that creates the model, declares the queue named after the enum value, and returns the channel. Both call sites would then use it.

I prefer a helper that takes the enum over passing a raw string, because the queue name already comes from the enum's ToString. The test still needs the queue string for QueuePurge and BasicGet, so I keep that local. The returned channel stays under using, so disposal doesn't change. The existing test should still purge, call business.stockshare.change.test, and consume one message through BasicGet. Other producers that declare queues probably need the same review.